The test class that loads the template game's clubs into memory checks the youth page of the user's club and an offer within its payroll ceiling. It does not check whether the images the screens display can actually be found. A team, league or country whose logo or flag is missing only shows up when someone opens the screen that needs it. I want the test suite to confirm, for the loaded game, that every team logo, league logo and country flag (which the cup screens also use) exists where the screens look for it.

The class header says it loads the leagues, countries, teams, coaches, events and players through frmSaisiesBoutons and MemoireService. So by the time a test runs, Equipes_Memoire.ListeEquipe, Championnats_Memoire.LChamp and Pays_Memoire.ListePays should be populated. That means I can walk those lists directly instead of building fixtures. For teams, the screens get the logo through Equipes_SVC.GetLinkLogo(abrev_logo). The team-choice screen builds its own path, though: an "images" folder under the current directory, then "\logos\Clubs\", the abbreviation and ".jpg". Since App sets the current folder to the program's, I'll use AppDomain.CurrentDomain.BaseDirectory as that base and check File.Exists on the same composed path. That way the test follows the path choisir_equipe actually uses, not a separate helper. I skip the first entry of ListeEquipe, which is probably a placeholder rather than a real club. That needs confirming against how the list is filled.

For leagues, I only assert that Championnats_SVC.GetLienLogo(AbrevLogo) does not return an empty string. I'm inferring that this method returns "" when the file is missing. I should check that before relying on it, and the same goes for GetLinkLogo. For countries, Pays_SVC.GetDrapeauLink(id) gives a path, so File.Exists on it is the direct check. The team file check and the country check carry the abbreviation (abrev_logo or Abrev) in their failure message so the bad entry is named.

Beyond the test itself, I need new usings for System.IO, BPM2014.SVC.PaysSVC, BPM2014_METIER.PaysMetier, Memoire.Championnats and Memoire.Pays. The class comment should now mention the images. The path uses hard-coded backslash separators like the screen code, so on Mono under Linux File.Exists would probably fail for everything. That is worth keeping in mind, since the class already works around Mono for the players. The test should pin down that no loaded team, league or country is missing its image.